Three test classes (TablesTests, LayoutTests, ScreenTests) each repeat the same setup: start FormMain, make new data through the 新規作成 command, and install a message manager that answers every message with its default button. The copies can drift apart, and a fix has to be made three times. The tests should share one startup instead.

In TablesTests, NewMain creates a FormMain, shows it and pumps events with Application.DoEvents. It then invokes the private ultraToolbarsManager1_ToolClick handler by reflection with the 新規作成 tool. Last, it replaces D.MessageManKobetu with a private Messages class that keeps the existing MessageSettings and sets each result to AcceptButton. LayoutTests has the same sequence. ScreenTests has it too, with a Messages class that also records what was shown, because its tests inspect the messages. The three private Messages classes differ only in that recording.

I'll move this into one internal static helper, NewDataWindow.Start. It takes a message manager and returns the main window. Its AnsweringMessages class always records, so ScreenTests keeps its Shown list, and the other tests lose nothing by recording too. Passing the manager in, rather than creating it inside Start, lets ScreenTests keep a reference to it. In TablesTests, NewMain should still call Close first, take D from the returned window, and then set X_NENBUN and the kind fields as before. The tests need to behave as they do now. The check is that TablesTests, LayoutTests and ScreenTests all still pass, and that ScreenTests still sees the messages it expects in Shown.